Tweens started through TweenController never fire their completion callback when no explicit target is given. The default method, OnCompleteTween, never runs, so anything that waits on the "Tween Complete" signal stalls. This happens for position, scale and rotation tweens and for the other overloads that rely on the controller as the default receiver. Completion should reliably reach TweenController's own callback.

Every tween-building overload in TweenController fills an iTween hash with "oncomplete" set to OnCompleteMethod. Where it means "call back to me", it sets "oncompletetarget" to `this`, which is the component. iTween probably treats that value as a GameObject and sends the completion message to it. Given a MonoBehaviour, the message probably never arrives, so OnCompleteTween is silently skipped. The MakeTween overload for MoveTween does the same thing when onCompleteTarget is null, so its documented fallback is broken too.

I'll pass `gameObject` in all three places. I won't try to route the callback through the component another way, because handing iTween a GameObject matches what the MoveTween overload already accepts from callers. A message sent to the GameObject reaches every component on it. OnCompleteMethod therefore still has to exist on TweenController (or on a sibling component), and a sibling with a method of the same name would also receive it. The comments that say "this component" should say "this object" instead. The path where the caller passes an explicit onCompleteTarget stays as it is. The test should start a MoveTween ScaleTo with the default callback and no target, run the clock past its duration, and check that one more "Tween Complete" entry is logged alongside the color and fade tweens.